When a sales quote is built from an order, the note meant only for lines whose material has no model or spec, 【order number|line】 plus material ID, also shows up on later normal lines. Only the lines that need it should carry the note.

Inside the loop that writes quote detail rows, XLXSBJDMX_BZ is set only when the condition holds, probably a material with no cable model or spec. Otherwise nothing touches the parameter. Because the same SQL object and its parameters are reused for every row, a normal line after a flagged one keeps the previous value. It ends up with that earlier line's 【sYWDH|fXH】sWLID note. I could recreate the parameters on each iteration, but an else branch that sets the parameter to an empty string is the smallest fix. It also makes every row's note explicit. I also need to check whether other parameters set only under a condition in this loop carry over in the same way.

A sibling quote-creation path uses sBJYWDH and fBJYWXH and has the same pattern, so it needs the same else branch. A test should create an order whose first line has no cable record and whose second line has one. It should then call CreateXLXSBJD and check that row 1's model is "/" with the note 【SO-SD03|1】WLSD-X, and that row 2's note is empty.